In FontUsage, the code that writes an embedded font to a temporary file keeps that file's path in a local named `str`. The name says nothing about what the variable holds, so the copy, the GlyphTypeface load, the decodeFont message and the cleanup in the finally block are harder to follow than they should be. Give the variable a descriptive name. The program's behaviour and output must not change.

Right now the method resets the font stream and builds a path from the current directory, a new GUID and a ".ttf" extension. It stores that path in `str`, copies the stream into a FileStream at that path, and loads a GlyphTypeface from it to get the family and face names and the glyph count. The finally block tests `str` for null. If decodeFont is set, it prints where the file was written. Otherwise it deletes the file, whether or not loading succeeded. `str` is used in all of these places, and its generic name hides that it is the temporary font file's path, which is what the null check and the delete depend on.

I'll rename it to `fontFile` and leave everything else as it is. Declaring it null outside the try is still needed so the finally block can tell whether a path was ever made. `fullName` stays as it is, since its name already says what it holds. The variable is local to this method, so nothing else in the project needs to change. This is a pure rename, so there is no new behaviour for a test to pin down. An existing run that uses decodeFont should print a "written to" message of the same form as before, and a run without it should still leave no .ttf files behind.